ToCommandString is hard to read. The Devices lookup lands in a variable called `e`. The Vx820 lookup is kept as `e2` but never used. The value written to field 10022 is held in a variable called `tt`. Someone reading the method has to decode what each of these is. They should carry descriptive names, and the unused variable should go, with no change to the command string that is produced.

Right now ToCommandString fetches the Devices element into `e`. It then calls StaticMethods.GetElement for "Vx820" with the extra `true` argument and stores the result in `e2`, which nothing reads. After that it calls ParseTransactionTypeMessage into `tt` and writes `tt` out as field 10022. I'll rename `e` to `devices` and `tt` to `transactionTypeMessage`, and use the new name in the 10022 append. The similar lookup chain in the ICT250 LoadSettings is getting matching names, so this keeps the naming consistent.

For the Vx820 lookup, I'd rather not delete the call outright. The `true` argument probably means the element is created if it is missing, so the call may change DocParams even though its return value is ignored. I'll keep the call and only drop the `e2` assignment. That should be confirmed by checking GetElement before anyone removes the call later.

The ordering comment also stays in force. ParseTransactionTypeMessage can reset OperationId to 1 when OperationId is 306 and TransactionId is 1, so it must still run before field 10001 is written.

The output should be byte-for-byte the same, so a test only needs to pin the full command string for a few inputs, including the 306/1 case.